In quick games the master is not chosen fairly. The player whose id sorts last simply takes the master role and loads the level at once, before any lot is drawn. The player with the lowest id should draw the master by lot, and everyone else should wait for that draw. When a new player reports their position, the master should ask for their looks and resend the game settings right away. After leaving an online game with another player's vehicle, a solo game should still have rivals that play.

Today, once Bob creates a quick game with Alice, she takes the master's part on her own because her id sorts last. She tells the room her level (message 97) and loads level 9 before Bob has drawn anything. If Bob then picks her by lot (44), recieveMaster sends the level again and reloads it. The lot therefore confirms a choice that was already made, and two players could both end up acting as master. I want the lowest id to be the only one that draws. Everyone else stays on level 0 and is not master until the draw reaches them.

The first test should state this plainly. After the room forms, Alice is still on level 0 and getMaster is false. Only when Bob sends 44 does she become master, send 97 with 9 and load the level. The second half covers the opposite case. Alice holds the lowest id, so she draws the lot herself. If she draws herself she is master, sends the level, and does not send 44 to Bob. I reset Bob's fake client with Forget between the two halves so his received messages from the first half don't leak into the second.

The draw is random, so the test needs to fix the outcome. The cleanest way is to seed UnityEngine.Random before the room is created. I'll keep two named seeds, DrawsHerself and DrawsBob, and check which outcome each seed actually produces against the real draw. I could instead add a hook that forces the choice, but a seed runs the same code a real game runs.

InLevel now has to reach both roles under the new rule. With the default boot Alice's id sorts last, so she becomes master only when Bob draws her; the helper must send 44 itself. With the boot that gives her the lowest id, a seed decides the draw. For the non-master case the helper first asserts that Alice did send 44 to Bob, then plays Bob's part by sending 97 with 9 as a master does. I'm adding an optional seed parameter so existing callers keep their meaning.

Two smaller behaviours go in alongside. First, when a player the master hasn't met reports a position (message 9), the master should at once ask for their looks (99) and resend her settings (88). Otherwise a latecomer waits for the next periodic exchange. The test sends Bob's position after the menu game reaches level 12 and checks that both messages arrive. Second, Alice leaves an online game with Bob's vehicle, "Balloon", stored in PlayerPrefs and starts level 9 alone. The rivals tagged "enemy" should have their enemy component enabled. I suspect the multiplayer path switches off rival AI based on vehicle or session state that outlives the room, but I still need to find where that happens.

The tests should fix these points. No one acts as master before the lowest id draws. Only a draw of another player sends 44. Drawing yourself sends the level without 44. A new position triggers both 99 and 88. Solo rivals after an online game are non-empty and enabled. The wait times stay short to match the other tests in this file.